The UiData library's public surface exposes a lot of binding plumbing: collection insert/remove/clear events, raw untyped item and value access, pointer forwarding, path resolution and dependency tracking. Apps can reach into these and bypass the typed APIs. Only the intended API should stay public, and real app usage, like a picker whose Apply command reads the selection, must keep working.

The collection base class currently makes OnItemInsert, OnItemRemove, OnItemsClear, GetBaseItem, SelectedBaseItem and PointerChangeOnItem public. These exist so the list and binding components can drive the UI from untyped data, but app code can subscribe to them or fetch items as object. Similar plumbing sits elsewhere: the raw value accessors on the property and variable contexts, ContextPath, GetFullPath and DependOn on the binding base, and HoldsItem. I'll make all of these internal and leave the typed members public: SelectItem, SelectedItem, the first/last-selected flags, OnSelectionChange, and OnChange on the contexts. Protected-only visibility won't work because the binding components call these members from outside the class hierarchy. A separate interface would add more than the need calls for. Overrides such as GetBaseItem in the generic collection must also become internal to match the abstract declarations.

I still need to check that no app or test code outside the assembly uses these members. The picker test should go through public paths only. That means clicking an item to select it, then invoking an Apply button bound to a [BindableMethod] on the context's model, and asserting that the model read the selected item. That covers command binding without touching the hidden members.